The Dimension chunk cache loses edits. When GetChunkFromChunkCoords goes past CacheClearMax, the whole cache is dropped, and modified chunks that have not been saved yet are thrown away before Save runs. GetAndLoadAllChunks takes an autoUnload argument but ignores it, so chunks are always evicted. IsGenerated returns true even for a dimension with no region files. Edits should survive until Save, autoUnload should be honoured, and IsGenerated should report false when there are no regions. Otherwise users silently lose world changes or misdetect missing dimensions.

At present GetChunkFromChunkCoords calls _chunkCache.Clear() once the count exceeds CacheClearMax. Its own comment admits that unsaved modified chunks vanish this way, and Save only writes what is still cached. The fix is to evict only entries whose IsModified is false and keep the rest. I could instead flush modified chunks to disk at that point, but that turns a lookup into a hidden write. Keeping them in memory matches how GetAndLoadAllChunks already treats modified chunks. The cache can then grow beyond the limit while many edits are pending, and I accept that. I build the key list first, with Where, Select and ToList (so I need System.Linq), and only then remove, because the dictionary must not change while it is being enumerated.

GetAndLoadAllChunks removes every unmodified chunk from the cache after yielding it, whatever autoUnload says. I will guard that removal with autoUnload so that a caller passing false keeps the chunks cached. I will also update the comment.

IsGenerated compares regionFiles.Count > -1, which is always true. It should be > 0.

Tests should cover these cases. Setting CacheClearMax to 0 after a SetBlock, then reading another chunk, must still let Save keep the edit. The Nether must report IsGenerated as true. A Dimension created over an empty DIM1 region directory must report false. I restore CacheClearMax in a finally block because it appears to be static.